Node labeling has no single place that works out which candidate positions a node label may use. A fixed label should stay exactly where it is. A label whose candidate model yields nothing, or that has no model at all, should still get sensible free positions around the node. Without that, some labels end up with no candidates and can't be placed.

The file already builds candidates. It has a helper that anchors an upright box at its lower-left corner, and fg6b generates free candidates around a node. What it lacks is a routine that picks, per label, which of these applies. Callers need one method, taking the graph, node, label, its NodeLabelCandidates and a fixed flag, that returns a YList<LabelCandidate>. There are three cases. A fixed label yields only its current label.Layout with weight 1. A label whose candidates object is null, or whose BuildCandidates result is empty, falls back to fg6b with 4 as the last argument. Otherwise the built candidates are used as they are.

I check emptiness through the Y7L.P7O helper from the utils namespace, so I need that import. BuildCandidates runs twice in the normal path; that is cheap enough. I could cache the result, but I prefer to keep the three cases symmetric. Tests should pin down these points:
- A fixed label gives exactly one candidate equal to its layout.
- Null candidates and empty candidates both give the fg6b set.
- Non-empty candidates pass through unchanged.
Callers probably still need a look to route through this method.